The menu tests call handler methods such as OnMusicValueChange, OnSoundValueChange and OnClickCloseButton directly on the boxes. Nothing checks that the registered box prefabs actually wire their sliders and Close buttons to those handlers. The tests should drive the real controls the way a player would, so that missing wiring fails a test.

Today the test gets the MapSettingBox and calls box.OnMusicValueChange(-25) and box.OnSoundValueChange(-5), then asserts MusicManager's MusicVolume is -80 and SoundVolume is -5. For the in-app box it calls Context.InappBox.OnClickCloseButton() and asserts the box goes inactive. Calls like these pass even when the prefab has no listener on its slider or button, so broken wiring stays hidden. The prefabs come from StartSceneHost.RegisterBoxes. The settings box there has Music and Sound sliders with range -80 to 0, but no listeners. The in-app box has no Close child at all.

I'll register persistent listeners in RegisterBoxes: the settings sliders' onValueChanged go to the two handlers, and a new Close button on InappBox goes to OnClickCloseButton. I'll do the same for Confirm, whose closeButton becomes a real Button instead of a plain node. In the tests, I'll set the slider values through transform.Find("Music") and transform.Find("Sound"), and invoke onClick on the Close button found by name, so the child names must match. A slider only fires onValueChanged when its value really changes, and -25 sits inside the range, so it should fire. The existing -80 and -5 assertions then pin down that the wiring reaches MusicManager. I still need to check how -25 comes out as -80.